When a range limit is pasted or typed with a decimal comma, such as "-2,5", the toolbar numeric box reads it as -25 instead of -2.5, so zoom limits come out wrong. A decimal comma should give the same value as a decimal point.

In TryGetValue the box tries an invariant-culture parse with NumberStyles.Any first and only falls back to sv-SE if that fails. NumberStyles.Any includes AllowThousands, and the invariant group separator is a comma. So "1,5" succeeds on the first attempt as 15, and the Swedish attempt, which would read it as 1.5, never runs. The simplest fix is to drop AllowThousands from the invariant attempt only. A comma then makes that parse fail, and the sv-SE parse treats it as the decimal separator. I prefer this to swapping the order or rewriting commas by hand, because plain point input still takes the invariant path unchanged. The trade-off is that "1,000" now means 1.0, not one thousand. For range limits that seems right, and I'll note it in the comment.

The settings XML reader has the same kind of culture dependence. Its double.TryParse calls use the current culture, so they should parse with the invariant culture to match how XML writes numbers. The test should simulate a paste into a ToolStripNumericInputBox, set "-2,5", and assert that TryGetValue returns true with exactly -2.5. That checks both the sign and the comma.